The credit-control and allow/block/warning enums carry several extra names for the same values: Terminate and Block, Password and NeedPassword, and Proceed, ProceedWithNoLimit, None and HaveSufficientCreditLimit all meaning "no block". AllowBlockWarningControl does the same with Undefined and HardBlock. Code that reads them suggests distinctions that do not exist. One check, for example, tests "None or HaveSufficientCreditLimit" when both are the same value. Anything that turns these values into names may also pick an unexpected one. Each value should have exactly one name, and credit control and knock-off behaviour must stay exactly as it is.

Today CreditLimitViolation mixes vocabularies. It sets Terminate for a suspended debtor and for the password-required path. It sets ProceedWithNoLimit when there is no credit control, and the combined-limit evaluation returns Proceed when neither limit is broken. The controller then tests for None or HaveSufficientCreditLimit to decide that no confirmation is needed, and tests Password before it swaps in the password message. The code only works because every one of these is an alias of NoBlock, Block or NeedPassword. In the knock-off validation, Undefined and HardBlock are aliases of Allow and Block. A reader has to go to the enum to learn that "Undefined" really means "Allow", and that a stored Allow setting skips the check just as a missing one does.

I am deleting the alias members outright rather than marking them obsolete. With the aliases gone, the compiler points me to every remaining use, and that matters because further files change too. Each use then gets the canonical name with the same underlying value, so behaviour should not move. Block stays the hard stop, NoBlock means nothing to confirm, and Allow means skip. In the evaluation method I also update the comments so they speak of Block instead of Terminate. The precedence stays as it is: when both limits are broken, Block on the overdue side wins first, then Block on the credit side, then NeedPassword, and after that it falls through to the single checks.

The compiler will not catch everything. Anything that refers to these members by their string names still needs a look: criteria strings, model or layout files, localisation keys, or enum values parsed from text. Persisted values are probably stored as integers, so existing data and SystemData settings should read back unchanged, but I want to confirm that no stored setting is kept as a name such as "Undefined" or "HardBlock". The DisplayName attributes on the remaining members stay as they are.

Tests should pin the outcomes rather than the names. No credit control gives NoBlock. A suspended debtor gives Block with the suspended message. When both limits are broken, an overdue Block wins with the overdue message. When neither limit is broken, the result is NoBlock with a null message. UpdateActionToRequirePasswordMessage leaves Block in place. The controller's check returns false only for NoBlock. On the knock-off side, a setting of Allow returns early, and Block hides the accept action.